The car-selection screen builds one upgrade-preview button for each upgrade the player already owns. A fresh profile owns none, so it gets no preview buttons, and the buttons on offer depend on profile state. Now that upgrades are chosen from an offer on the results screen, the car selection should list every upgrade defined in the game content so that any of them can be previewed.

Right now CarSelection loops over PlayerItemContainer.Instance.GetPlayerItemsByType<PlayerUpgrade>(). For each owned upgrade it uses BaseGameItemId to name a button under "Upgrades", and clicking that button calls stats.OnUpgradeClick(id). That ties the set of buttons to whatever the player holds when the scene is built. In the tests the profile is often empty, and FinishCalifornia only installs upgrades when asked. The results flow now offers a choice, so owning one upgrade is the outcome of the race and cannot be a precondition. I'll iterate GameItemContainer.Instance.GetItemsOfType<Upgrade>() and use each Upgrade's ItemId. That is the same catalogue call the app setup uses to fill UpgradeManager's first upgrades and upgrade order, so the ids match what the offer hands out.

The using switches from the player upgrade namespace to the game upgrade namespace. The summary also changes: the stats count the installed upgrades, and the preview is of one upgrade, not of every installed one. The id is still captured per iteration in a local, so each listener keeps its own id. A test should confirm that an "Upgrades" button exists for each content upgrade even on a profile without upgrades, and that a click previews the right one. It is probably also worth checking that OnUpgradeClick copes with an upgrade the player does not own.